The cluster settings dialog has no working DRS rules page. Users cannot see a cluster's affinity and anti-affinity rules, or add, change or remove them. The dialog should load the cluster's existing rules, let users edit them, and send the edits when the settings are applied.

The dialog creates its rules editor as an IClusterRulesEditorImpl but keeps it in a field typed only as the IClusterRulesEditor interface. Loading the cluster's machines and rules goes through Initialize(rules, cluster). That method sits on the implementation, outside the interface members, so the dialog cannot reach it through the field as declared.

I could add Initialize to the interface, or cast at the call site. But the rules page and DrsRuleForm only need the narrower interface, and the dialog builds this object itself. So I'll type the field as the concrete class and keep handing the interface to the page. mClusterName gets the same treatment: TextField instead of ITextField. I infer it needs a member the interface lacks, and I still need to confirm which one.

Elsewhere in the dialog I need to:
- call Initialize with the cluster's current rules, which may be null;
- attach the page's editor before the page loads;
- fold BuildReconfigureSpec into the spec that gets applied.

Tests should pin down three things. Rules loaded and left untouched should add nothing to the spec. A rule that is added should reach the spec. A rule that is removed should disappear from DrsRulesCollection.